The DGN EC plugin tests reach into the plugin's locator through unsafe pointer code and check only one thing: that a single pump instance resolves to its element. They never exercise what a user actually types at the host. That is the dgnec locate key-in, which can take an instance id, a class name, or a class plus an id with "related". The tests also don't cover what happens to an EC instance when its element is copied. I want tests that drive the host's key-ins and check the printed output. The copy test should confirm that the copy holds the pump under its own id. That way behaviour is pinned as users see it.

Today ServiceAndLocatorReachTheFile is marked unsafe. It builds a DgnElementLocator, calls GetElement with the pump, casts the single result to an ElemHandle pointer and reads the ElementId, expecting 2. That covers one path only, locating a single instance. It also depends on pointer layout rather than on what the host prints. The browser's real uses are wider. A class item should give its instances' elements. An instance item should also give the elements of related instances, here the pump's motor. None of that is checked.

I'll route everything through Host.Joins.DgnECPluginJoin and capture the printed text. For that I need a small Output helper. It swaps HostStandIn.Session.Out for a StringWriter, runs the key-in, returns the trimmed text and restores the old writer in a finally block. I'll make it internal static so other test classes in the assembly can probably use it. Once output is captured, the unsafe modifier and the pointer cast can go.

To make "related" mean something, the fixture needs a relationship. The schema builder already defines PUMP_HAS_MOTOR between PUMP and MOTOR, but with default strength. I'll set Strength to StrengthType.Embedding, which models a pump owning its motor. I'm inferring that the related lookup or the relate key-in needs this strength. That needs a check against the plugin before I rely on it. The scene is then a file with one line element, and pumps P-3 and P-4 committed after the import. A MOTOR instance comes from the imported schema. Relate "2 4 PUMP_HAS_MOTOR" links the first pump's element to the motor's element, and I discard its output.

The expected outputs follow from that scene. Locate by the pump's InstanceId prints "1 element(s) 2". Locate "PUMP" prints "2 element(s) 2 3". Locate "PUMP <id> related" prints "2 element(s) 2 4". That last one is the pump's own element plus the motor's. These strings assume the line is element 1 and the instances land on elements 2, 3 and 4 in commit order. I should confirm that numbering rather than trust it.

The second test, ACopiedElementKeepsItsInstance, starts from a file with only a model and one pump, P-9. It runs MechanicalJobsJoin.Copy("1 5,0,0"), then queries every PUMP instance through ExecuteQuery. It expects two instances, "DGNEC::m0-1::1 P-9" and "DGNEC::m0-2::1 P-9". So the original stays on element 1 and the copy sits on element 2 with its own id and the same TAG. That pins both edge cases: the id is not duplicated, and the data is not dropped. The copy's output goes through Output too, so the agenda hook's messages don't leak into the console.